Creating a new task in the task dialog starts with an empty email recipient and an empty email body. This happens even when the user has already set a default recipient and custom body text in their settings, so they have to type both again for every task. New tasks should start with those saved defaults. Separately, renaming an existing task from the edit dialog is a problem, because the matching Windows scheduled task is looked up by its name. The name of a saved task should not be editable.

In TaskDialogViewModel, the new-task path resets SelectedTask to a fresh Task and sets ExportMode to FolderView. It also picks the first profile, but it never looks at user settings. I will inject UserSettingsHelper through the constructor next to SQLiteDbContext. After that, the new task's EmailTo gets SMTPDefaultEmailRecipient, falling back to an empty string when that is null, and CustomEmailBodyText gets copied straight from settings. Prefilling in the dialog view model is better than putting defaults into the Task model itself. The model is probably also built when rows load from the database, and defaults there would leak into existing tasks. The DI registration for this view model needs a look, so that UserSettingsHelper resolves.

For editing, I set editTask.NameReadOnly before assigning SelectedTask, so the binding sees the flag when the task appears. The flag is true whenever Id is not 0, meaning the task is already persisted, because the Windows task is found by its name. A brand-new task keeps an editable name. NameReadOnly has to exist on Task, and the name field in the view has to bind to it. Tests should check that a new task carries both settings values and an empty EmailTo when the setting is null. They should also check that editing a task with a nonzero Id makes the name read-only, while Id 0 does not.